Two UI helpers misbehave on edge cases. A valued check box must come out Indeterminate when handed a value it cannot compare with its own values, and must still work without a false value. A hidden last tab page must also reappear in the right place.

The check box compares the assigned Value against its true and false values to pick a CheckState. That comparison probably breaks in two cases: when the false value is null, and when the types differ, such as a string "" against short values. Either could throw or pick the wrong state. What I want is "no match means Indeterminate", so a failed comparison counts as a mismatch rather than an error. The exact comparison code still needs a look before I settle the fix. The tests pin both cases: "1" with a null false value gives Checked, and "" against (short)1 and (short)0 gives Indeterminate.

For tabs, HideTabPage probably remembers each page's index, and ShowTabPage reinserts it there. If C (index 2) is hidden and then B is hidden, index 2 no longer exists when C comes back. The likely result is a failure or a wrong position. Instead, the position should be clamped or worked out from the pages still visible, so C lands after A. The test asserts the final order is A then C.